Several small static wrapper methods in the caldeRa namespace have names that don't match what they do. For example, a method named as if it adds a filter value actually sets a message dialog's text. Methods named as option widths, color and caption actually read campaign content, medium, source and term. One control-name setter carries a stray "2" suffix. Anyone reading or calling these helpers is misled. Each name should describe the real action so call sites read correctly.

These helpers are thin NoInlining wrappers that cast an object argument and forward to a single member. The bodies are fine; the names are the problem. AddFilterValueTo calls MessageDialog.SetMessage, and RemoveFilterValueFrom calls MessageDialog.SetTitle. GetOptionMinWidth, GetOptionMaxWidth, GetOptionColor and GetOptionCaption return CampaignInfo.Content, Medium, Source and Term. SetControlName2 assigns Control.Name. Nothing about filters or options appears in any of them, so every call site currently reads as something it isn't.

I'll rename each method after its target member, which is the pattern the correctly named neighbours already follow. That gives SetDialogMessage and SetDialogTitle, GetCampaignContent, GetCampaignMedium, GetCampaignSource and GetCampaignTerm, and SetControlName. I'm keeping the bodies, the parameter names, the object-typed signatures and the NoInlining attributes exactly as they are, so behaviour doesn't change. The suffix on SetControlName2 is unclear. Before dropping it I need to confirm that no other SetControlName overload with the same (object, object) signature exists in this class, or the rename won't compile.

All of these are internal static, so callers live in the same assembly. Each one has to be updated in the same change, and I still need to search for them. I should also check for references that the compiler won't catch, such as reflection or nameof lookups by string. There is no new logic to test. A successful build, plus ideally one check that GetCampaignSource returns the Source value and SetDialogTitle sets the title, would pin down that the renamed methods still forward to the right members.